Several local variables in the monster attack and character movement code have names that don't say what they hold. In the punch attack, a range check is called `distance`, a per-step impulse is called `timeRatio`, and an overlap count is called `colliders`. The grab attack and platformer character have similar cases. These names make the physics code harder to read and review, and easy to misuse. Rename them so each describes its meaning. Gameplay behaviour must not change at all.

In PunchAttack, CanAttack stores the result of comparing the puncher-to-target distance against activationRange in a bool named `distance`. Later the code tests `!distance`, which reads like a negated length rather than "out of range". The impulse block computes a per-physics-step impulse from impulseStrength, the average mass of puncher and limbRoot, Time.fixedDeltaTime and impulseDuration, then clamps it against remainingImpulse. That value is named `timeRatio`, but it is an impulse, not a ratio. The damage check stores the number of results OverlapCollider returns in `colliders`, which sounds like a collection rather than an integer count.

I'll rename these to `inRange`, `stepImpulse` and `hitCount`. I'm choosing renames over restructuring, such as inlining the range check into the condition, because the existing comments about useTriggerAsRange and impulse spreading already explain the logic. A pure rename keeps the review trivial.

The same kind of cleanup applies to the other files touched alongside this one. In GrabPlayerAttack, `gra` becomes `toPlayer` and `pos_difference` becomes `playerToRoot`. In PlatformerCharacter2D, `up` becomes `speedGap`, since it is an x-velocity difference and not an upward quantity.

Every expression, comparison and clamp stays identical, so there are no edge cases beyond making sure no other reference to the old names is left behind. These are locals, so the compiler will catch any that are missed. A test or play check only needs to confirm unchanged behaviour: attack activation at the range boundary, the total impulse delivered over impulseDuration, and damage applied when the trigger overlaps the target layer.